The on-screen controls of the teller window have names that do not say what they hold, and this makes the keypad and ticket code hard to follow. The multi-line box that shows prompts and typed amounts is called ValueAsciitextBox. The account-number box is called LentextBox. The account-to-credit field is a text box, yet it is named COmpte_Crediter_label, with an odd capital O that its caption label COmpte_Crediter shares. Each control's name should describe its role on screen. The window must behave exactly as it does now, and the tests that find controls by name must still pass.

The keypad handlers all follow the same pattern. In NEUTRE mode a digit is appended to LentextBox and to ValueAsciitextBox together. In Virement mode it goes only to COmpte_Crediter_label. In any other mode it goes to ValueAsciitextBox if that box holds 6 characters or fewer, and the font is set again on every press. ToucheOk_Click reads LentextBox for the account number and, for Virement, reads COmpte_Crediter_label. In RETRAIT mode it writes the amount line into ValueAsciitextBox and then reads it back from that box into the ticket. The correction key trims whichever boxes the current mode uses. The logic works. The problem is that none of the names match what the reader sees on screen, so every handler has to be decoded before it can be checked.

The cause is the names alone. ValueAsciitextBox is the teller's screen, so I will call it EcranTextBox. LentextBox holds the account number, so it becomes CompteTextBox. COmpte_Crediter_label is a TextBox, and the "_label" suffix misleads next to the real Label called COmpte_Crediter. I will rename the label to Compte_Crediter and the input to Compte_Crediter_box, which also fixes the capitalisation.

I could leave the fields as they are and add comments, but the names appear in dozens of places, and a comment in one spot does not help at the others. A plain rename is cheaper to read from then on. I will not change any behaviour during the rename. The 6-character check, the Virgule rule that fires only at length 1, the three-zero key that acts for 1 to 4 characters, and the order in which the RETRAIT amount is written before the ticket and the success message stay exactly as they are. Keeping the rename free of logic changes keeps it easy to review.

The rename has to reach more than this file. The designer declares the fields and also sets each control's Name property as a string ("ValueAsciitextBox", "LentextBox"). The tests look controls up by that string through helpers like Ui.Text(w, "...") and Ui.Get<TextBox>(w, "..."). If I renamed only the field and not the Name string, the code would still compile but every lookup would fail at run time. So the field, the Name value and the designer section comments all change together. The other partial class also uses these controls: the reset after printing, Afficher_Masquer, which hides the account-to-credit pair, and the PIN handling that appends "PIN OK" or "INCORRECT PIN". All of those need the new names. There is one comment in the RETRAIT branch that names ValueAsciitextBox, and it should follow the rename so it does not point to a name that no longer exists.

Before I finish I will search the whole project for the three old names, including designer resource files and any other place a name might sit in a string, since the compiler will not catch those.

For tests, the existing guichet tests are the right check once their string names are updated. They should still show the "CHOISISSEZ UNE OPERATION" prompt in EcranTextBox after a valid account number, "5678" in Compte_Crediter_box, and "25000" produced by "25Z". They should also confirm the 7-digit cap ("1234567"), the "5 000 000" expansion, and that CompteTextBox ends up empty after a short account number or after sending. If those pass unchanged apart from the names, the rename has changed nothing else.